Many message windows in the scene setup, such as the level-shortage notice, a shop's buy-success window and the event version-up window, are built in one step and then have their close button wired by hand on a separate line. The window and its close are easy to split apart or to forget, and the code repeats itself. I want each window that has a plain close button to be declared together with that button in one place. Every close must keep calling Close on its own window, as it does now.

Today the setup builds a window with Window(parent, name, "Window"). A separate Button(Child(window.window, closeName), window.gameObject, "Close", null) then hooks the close child to the window's Close. This file does that for LevelShortageWindow with LevelShortageClose, for each shop's name + "BuySuccess" window with name + "BuySuccessClose", and for the event manager's name + "VersionUpWindow" with name + "VersionUpClose". Other builders repeat the same pair, for example for PlayLockWindow, ShareErrorWindow and the takeover windows. The room builders use a RoomWindow helper, which probably does the same wiring with a "Close" suffix.

I plan to give Window an optional fourth argument, the name of the close child under the window's inner object. When it is given, Window wires that child to the window's own Close. Each call site then declares the window and its close in one call, and the versionUp local can go, since the window only needs to be stored on the manager. I keep the three-argument form for windows with no plain close, such as the event window, which is driven by tabs. A close that does more than close its own window keeps its explicit Button. That includes the shop's name + "Close", which also closes the buy-success window, so I leave it as it is. Folding RoomWindow into Window happens in the room builder, and the helper's own definition needs the new parameter added there.

A test should open each of these windows, tap its close, and check that the window goes away. It should also check that the shop's close still takes the buy-success window down with it. Wiring the close inside Window moves it earlier than the other buttons on the same window. That should not matter, but it is worth confirming that Close behaves the same whatever order the buttons are set up in.